The battle tests never check the background music. Starting a game should be shown to play the BGM clip, and a player who has turned music off should get no music in battle. Today a regression in either case would pass unnoticed.

Right now the test scene builds SoundSys under the Managers root, which is set inactive. So the sound system probably never wakes, and nothing reflects audio state in the scene dump. The screen text writer reports images, fills and positions but says nothing about an AudioSource. I'll make the writer report " playing " plus the clip name, but only for a source that is active and enabled, is playing, and has a clip. I'll move SoundSys under the cameras, so it wakes only after boot has loaded the player's sound settings. I'll also set _BG to the BgAudio object.

In the start-game test, I'll also show SoundSys and assert "BgAudio playing playbgm.clip". In the dialog test, where Key_BGMusicStatus is saved as i0, I'll assert that BgAudio doesn't appear at all. That second check depends on how SoundSys treats _BG when music is off, which I still need to verify.